On devices whose locale uses a decimal comma, such as German, level colours and points stored with dots are misread. Opening a level then shows wrong colours or shapes, and the tracing tool reads and writes its file in the device's number format. Level data should read and write the same way on any locale.

RotationCenter reads each polygon's "color" and "borders" strings by splitting on commas and calling float.Parse with no culture. Under de-DE, "0.48" is not read as 0.48, so the colour and points come out wrong. UIMgr has the same fault when it loads the start set. It also writes with string.Format in the current culture, so a German device would write commas inside values that are themselves split on commas. I am fixing this by passing CultureInfo.InvariantCulture to every float.Parse and string.Format for this data. I am not changing the culture for the whole app, because that would also affect the player's own text.

In the play test I set CurrentCulture to de-DE before StartGame. I then check that child 5's material colour equals Color(0.48, 0.32, 0.60), which the level data presumably holds. The tool test does the same check for the start set's first triangle. World saves the starting culture and puts it back in Dispose, so later tests are not affected.